The editor popup's action handler ignores the action it is given. Instead it branches on the popup's own stored action type, so a caller asking it to handle one action can trigger a different one. It also reports every action as unhandled, even when something actually happened. The handler should act on the action passed in, and tell callers when it has handled removing an obstacle or the inactivity timeout.

Right now `HandleAction(ActionType action)` never reads its parameter. Every branch (RemoveObstacle, UnlockTheme, ReallyExit, ReallySave, TooLongInactive) compares the `actionType` field instead. Whatever the popup was last configured with wins, and the argument is ignored. The method also always ends with `return false`, so callers can't tell a handled action from an ignored one. The fix for the first issue is simply to compare `action` in each condition. I'm not dropping the `actionType` field, because other code in the class probably still uses it to set up the popup, and that needs a look before touching it.

For the return value, I'll return true inside the RemoveObstacle path right after the medals notification logic, which is probably the successful-removal block. A failed removal then still falls through to false. In the TooLongInactive branch, the true return goes after the `IsInvoking("LoadMainMenuDelayed")` guard, so it reports handled even when the delayed load is already scheduled. A test should pass an action that differs from the stored field and check that the passed one runs. It should also cover the return values of the obstacle and inactivity cases, including a repeated inactivity call.